Callers that build a parameter themselves and put it into clsSQL's Parametros list, for example by adding a new clsParametro before calling LlamarStoredProcedure, get a cast failure. It happens as soon as clsSQL walks the list to call the procedure, or to modify or remove a parameter. Inside clsSQL the name clsParametro means its own nested class, not the public BaseDatos.clsParametro that callers see. Mixing hand-built parameters with ones from AgregarParametro should just work, and the parameter type callers import should be the one clsSQL keeps in Parametros.

Right now clsSQL declares a nested Public Class clsParametro. Inside the class, every unqualified use of clsParametro binds to that nested type rather than to BaseDatos.clsParametro. This covers the c_Parametro field, the Parametro property, the New in both AgregarParametro overloads, and the For Each loops in EliminarParametro, ModificarParametro and the one that fills Command.Parameters. The nested type's own summary already warns about this: any other type placed in Parametros makes those loops throw. A caller with Imports BaseDatos who writes New clsParametro(...) gets the top-level class. If that object is added to Parametros, the first loop that types its variable as the nested class fails.

The cleanest fix is to spell out BaseDatos.clsParametro at each of those places inside clsSQL. Then the object AgregarParametro creates and the type the loops cast to are the same class a caller gets by default. I could instead delete the nested class so the name resolves upward on its own. But the nested type is public and some callers probably refer to it by name, so I keep it and rewrite its summary. Its summary should say it stays only for callers that name it, and that clsSQL itself holds BaseDatos.clsParametro. The top-level class's summary currently says clsSQL never stores that type. It has to change to say clsSQL keeps its Parametros as these.

One edge case needs a look. After this, anything that puts an instance of the nested clsSQL.clsParametro into Parametros fails the cast the same way the top-level type does today. I need to check whether any caller does that. The loops also only type-check items. If the Parametros collection holds a mix of types, the first wrong one still throws.

The test should go through the public surface the way a caller would. In one call sequence it should run AgregarParametro with and without an explicit SqlDbType, then ModificarParametro and EliminarParametro, then LlamarStoredProcedure, and read the output back with ObtenerValorParametroOutInteger. It should then re-initialise, add a hand-built clsParametro directly to Parametros next to one from AgregarParametro, and check that the stored procedure runs and the output parameter comes back as a string. That second half is the case that fails today.